When only HAC-101 elevator controllers are set up, opening an elevator group in the group setup form shows its floors without the ticks the group actually has, because the elevator list has nothing but its blank "all elevators" entry. The floor grid should open with the group's floors correctly ticked in this case too.

Today the elevator combo is bound to the HDE-100 query first, then the blank row with value "-1" is inserted at position 0, and only after that are DisplayMember and ValueMember set before SelectedIndex is forced to 0. Binding the table and inserting the row already select an entry and raise the combo's handler. At that point no ValueMember is set, so the handler probably reads the DataRowView itself instead of "-1", and the floor query never sees "-1" to drop its device filter. When there are no HDE-100s, the table is empty, so the insert is the only raise. Setting SelectedIndex to 0 afterwards then changes nothing and raises nothing, so the wrong load stands.

I'd rather not add a guard inside the handler or force a second reload. Setting DisplayMember and ValueMember before DataSource means every raise, including the early ones, reads the real value. A comment should say why the order matters. The test sets up only HAC-101 devices and a group tied to one of them. It checks that the combo holds one item and that the grid shows 1F:0, 2F:1, 3F:0.